Under Mono, the NL canton listing window shows the wrong rows when the page changes: the grid keeps showing the previous table. After the dialog is closed and its data emptied, the grid can also go on reading the stale source. The grid should always show the current page's cantons.

When a page loads, FListadoCantonesNL calls BSCantones.ResetBindings(True). The columns are recreated there, so the sorting, colours, read-only state, headers, widths and combos are applied again afterwards. On .NET the DataGridView picks up the BindingSource's new table. Mono's grid apparently does not follow that change, so DGVCantones keeps the old schema and rows. ResetBindings alone is not enough. I set DGVCantones.DataSource to Nothing and then back to BSCantones right after the reset. The column setup that follows, starting with DeshabilitarOrdenacionColumnasDGV, then runs against the freshly bound columns.

On close, the code clears BSCantones.DataMember and calls VaciarDataSet. Under Mono the grid could still read the emptied source at that point. So I unbind the grid first, right after FormFade and before DataMember is cleared. The next page load binds it again anyway.

A test should open the listing after a NL calculation. It should check that the grid's row count equals GetListadoCantonesNL.Count and that the first cell is "1".